The home page favorites widget shows settings for whatever store scope the administrator last picked in the admin area, not for the store the shopper is visiting. Its product links also use slugs built from the product name rather than the product's saved SEO name. Each store should show its own favorites settings, and product links should work.

In InvokeAsync the view component asks _storeContext for the active store scope configuration and passes it to LoadSettingAsync for HomePageFavoritesSettings. That scope is an admin preference, so on a multi-store site a shopper sees settings that depend on what an administrator chose. It may even be scope 0, meaning all stores, which returns the shared values. The fix is to load the settings for the current store's Id. The store scope call belongs in the configure page, probably, and not in a public component. The product link is a separate bug. GetSeNameAsync is called with product.Name and two boolean flags, which builds a slug on the fly. That slug can differ from the URL record the product really has, so the link may not resolve. Passing the product entity itself looks up the saved SE name.

For tests, the shipping test's setup, which adds a second store and sets the admin's AdminAreaStoreScopeConfiguration to store 1, can move into a shared Shop helper. A favorites test can then save distinct settings per store and check that the home page shows the current store's values. A browser helper that adds the product to the wishlist through its button lets a test check that the rendered link leads to the product page.